The gift screens no longer build. The shared gift status enum now uses a single not-active / active / taken naming. The first-recharge window still uses the old names for its three button states: waiting, complete and over. It needs to use the current states, with the same labels and behaviour as before, so that the project compiles and the first-recharge button still shows the right text.

InitButton in FirstRechargeUI switches on ProtoCmd.GiftStatus using the old names. GiftStatus_OVER sets the "GIFT_RECHARGE_TAKEN" label and is the only state that touches isEnabled. The other states set onClick and choose "GIFT_FIRSTRECHARGE" for GiftStatus_WAIT or "TEXT_GET_GIFT" for GiftStatus_COMPLETE. The reply handler calls InitButton(GiftStatus_OVER) when status is 2. Those members no longer exist, because the enum now has GiftStatus_NotActive, GiftStatus_Active and GiftStatus_Taken. SeriesLogin, GiftItem, CountinousItem and ActivenessItem are moving off their own older variants of the same states.

I map the states by meaning: over becomes Taken, waiting becomes NotActive, and complete becomes Active. Everything else in InitButton stays as it is. I am not adding any aliases for the old names, because keeping one vocabulary is the point of the change. The literal 2 in the reply handler is a server result code, not the enum, so I leave it alone. The same goes for the received-row naming in GiftItem, which uses (int)m_State. Whether the numeric enum values shifted still needs a look. A test should check that each of the three states produces its label, and that a result of 2 leaves the button in the taken state.